Finding the owned model id for a model kind is written twice. PlayerData does it only for the currently selected kind, and UpgradePart repeats the same loop for its own kind. Any kind should be resolvable through PlayerData, so the fallback rule stays in one place.

Today GetSelectedModel in PlayerData reads "SelectedModelKind" from PlayerPrefs, with a default of 1. It then walks GetModelState looking for an id whose IDTool.GetModleKind matches. If one matches it returns that id, otherwise kind*100. UpgradePart.GetModelId copies the same loop and fallback for its modelKind field, because the PlayerData method is tied to the selected kind and gives it no way to pass in a kind. If the fallback or the match rule ever changes, the two copies can drift apart. I'll move the loop into a public method on PlayerData that takes the kind as a parameter. GetSelectedModel keeps its PlayerPrefs read and delegates to that method. UpgradePart's loop goes away and it calls the new method with modelKind.

I'm keeping GetSelectedModel instead of making callers read PlayerPrefs themselves, so existing callers don't change. The doc comment moves to the new method, since that is where the kind*100 rule now lives. Nothing about the return values changes. A test should pin down two cases for any kind. When the model state holds an id of that kind, that id is returned. When it doesn't, kind*100 is returned. GetSelectedModel should still honour the default kind of 1 when nothing has been selected. Other copies of this loop elsewhere in the project probably exist and still need a look.